The clock synchronisation handler has small layout inconsistencies: a stray blank line at the start of its try block, a BCD comment wrapped unevenly, and a finally comment indented differently from the statements under it. Tidy these so the code reads consistently, without changing behaviour.

The handler wraps its body in try/finally. When ChbSynchronizePCTime is checked, it writes the PC time through SetMaskValue as packed BCD words with 300 ms pauses. The finally block re-enables BtSynchronize and ReadingTimer. The code inside both blocks sits at the same column as the braces, and I am keeping that style rather than reindenting the whole body, because that would touch far more lines for no gain. Instead I remove the empty line right after the opening brace of try. I also move the finally comment to the column of BtSynchronize.Enabled so it lines up with the statements it describes.

The BCD comment's wording stays the same, including the 12:37:05 to 0x3706 and 12:37:59 to 0x3800 examples. I only rewrap it so the lines fill evenly. The same kind of cleanup is happening alongside in the setpoint handlers, where the one-line Monitor.Enter/try and finally/Monitor.Exit forms are split across lines. Since nothing executable changes, no new test is needed. A rebuild should show identical behaviour: the same register writes in the same order, and the button and timer re-enabled even when a conversion throws.